The deep-copy routine fails on arrays that are not plain one-dimensional, zero-based arrays. Multidimensional arrays cannot be copied, and arrays with non-zero lower bounds lose their shape. Objects also come back incomplete, because private fields declared in base classes are never copied. Callers expect a true deep copy of any object graph, so these gaps leave clones silently wrong or make the copy throw.

For arrays, the code creates a new array with Array.CreateInstance(type.GetElementType(), source.Length). That array is always one-dimensional and zero-based. Elements are read and written with a single int index. For a rank-2 or higher array, GetValue(i) with one index throws, and the copy's shape could not match the source anyway. I start from source.Clone() instead, which keeps rank, lengths, lower bounds and element type. Then I overwrite every element with its recursively processed value. To visit each element, I turn the linear counter i into a full index vector, filling the last dimension first and offsetting by GetLowerBound(d). Empty arrays skip the loop. Jagged arrays still work because each inner array goes back through Process. The Convert.ChangeType call on the result stays as it is.

For fields, type.GetFields with NonPublic returns private fields of the runtime type only, so base-class private state stays at its default in the clone. I walk the hierarchy through BaseType and collect each level's fields with DeclaredOnly, which avoids duplicates. Tests should check these cases. A 2-D array of reference objects should clone with the same shape and distinct element instances. An array with a non-zero lower bound should keep its bounds. A derived class should have a private field from its base copied.